When the main window opens a document, this viewer's view model never picks it up. It only follows tag messages, so the document the user chose is not shown here. It should take the opened document when its file exists and ignore it when the file is missing.

Right now the constructor subscribes to hub messages such as RemoveTagFromDocument, but nothing reacts to ShowDocument. DocumentViewModel is therefore never set from the main window's open action, and the viewer stays empty or keeps showing a stale document. I want a ShowDocument subscription next to the existing ones, since every cross-view flow here already goes through _messageHub. That is better than having the main window reach into this view model directly.

The handler has to guard against two things. First, msg.DocumentViewModel may be null. Second, the file may be gone, so I check ZlpIOHelper.FileExists on FullFilePath because paths can be long. When either check fails, DocumentViewModel stays as it was.

The comment says a view model for a different viewer type lets its document go. That behaviour probably lives in the DocumentViewModel setter or in the other viewers, and it still needs a look.

A test should check three cases. A ShowDocument with an existing file sets DocumentViewModel. A missing file leaves it unchanged. A null payload changes nothing.